The animator field that enemy subclasses share through EnemyBase has the cryptic name `fa`, which makes the animation code in MagEnemy and the other enemies hard to read and search. It should be called `animator` everywhere. The animation behaviour must stay exactly as it is.

In MagEnemy, the shield activation sets the "ShieldActvited" trigger on `fa`. After calling UnStun, it scales currentHealth by 1.5 and then sets the "ShieldWalk" bool. Die sets "Death0" or "Death1" at random before destroying the object after disappearAfter. Every one of these calls goes through the inherited field `fa`, and its name says nothing about what it holds. The fix is a plain rename of the field in EnemyBase. Every subclass that touches it has to be updated in the same pass: King, Magnet, looter, bossBarrel, BlacksmithGoblin, Angry, Pogo, Flag, Police, Drum, Balloon, and probably others. PogoEnemy assigns the field in Awake, so its assignment changes too.

I rename it outright rather than keeping `fa` as an alias property. An alias would leave two names for one thing. Trigger and parameter strings such as "ShieldActvited" stay as they are, because they must match the animator controllers. One risk still needs checking. If the field is serialized in the inspector, renaming it could drop the assigned references on prefabs unless the old name is carried over with FormerlySerializedAs. The shared base therefore needs a look before I commit to the plain rename. A test should confirm that each enemy still fires the same animator parameters after the rename.